Some small helpers misbehave, and part of the code still leans on LINQ extension methods and lambdas that we want out of it. ToInt gives the wrong answer for text with a numeric prefix: "0015L" should give 15, the way Val reads it. The JSON value lookup can also be fooled by text inside a quoted string value that looks like a key followed by a colon. It then returns the wrong value. Settings writing and file-line reading should keep working as they do now without LINQ or lambdas.

ReadAllLines builds its list with File.ReadAllLines(...).ToList. The settings writer removes old "name=" entries with a RemoveAll lambda. Other modules use Enumerable.Range, Min/Max and Select lambdas in the same way. I am taking these out everywhere, so here the list comes from the List(Of String) constructor. The removal becomes a loop that runs backwards from Count - 1 to 0 and calls RemoveAt, because walking backwards keeps the indexes valid after each removal. The result is the same: every line that starts with the name and "=" goes, and one fresh line is appended.

ToInt currently truncates ToDouble(sVal). ToDouble is a stricter parse and probably gives nothing useful for a string like "0015L". What callers actually want is the leading number, so I call Val and truncate that. Val stops at the first character it can't read, so "0015L" gives 15, and a string with no number at all gives 0. I'll put that in a doc comment, since this behaviour is now deliberate. A test should pin "0015L" to 15, and also check a plain decimal and an empty string.

In the JSON lookup, a match counts as a key when it is followed by optional spaces and a colon and preceded by "{", "," or a space. That test passes just as well inside a quoted value. A key only stands outside quoted text, which means an even number of unescaped double quotes comes before it. So I count the quotes from the start up to iBefore, skipping any quote that has a backslash right before it, and reject the match when the count is odd. I still need to confirm that isOdd exists and takes an Integer. Tests should cover a value containing fake key text, including escaped quotes, and make sure the real key after it is still found.